Binary time series files whose data description declares a precision of INT or SINGLE don't round-trip. On save, every value goes to disk as an 8-byte double whatever precision is set. The lazy loader then assumes 8-byte doubles from the data offset, so a file that really holds 4-byte values would be read wrongly. Edits made through the lazily loaded series are also written back as doubles. The declared precision should control how values are stored, read and written back in place, so INT and SINGLE files are compact and load correctly.

The lazy state attaches to an existing file with a file name, time step, start and end dates, and the byte offset where the data begins. When it loads a window it seeks to _startDataIndex plus _firstWindowIndex times sizeof(Double), then calls br.ReadDouble for each slot. When it flushes a dirty window it seeks the same way and calls bw.Write with the double value. The writer in the binary time series IO also writes each value as a double, even though the data description carries a precision. So nothing in the lazy path knows that a value could be anything other than 8 bytes wide.

The fix is to carry the precision into LazyTimeSeriesState. I'm adding it as a trailing constructor parameter with a default of Precision.DOUBLE, so existing callers keep their current behaviour, and storing it in a field that also defaults to DOUBLE. The element size is 4 bytes for INT and SINGLE (sizeof(Int32), which matches a float) and 8 otherwise. That size drives both seek offsets, the read in loadWindow and the write-back. Reads switch between ReadInt32, ReadSingle and ReadDouble, and writes cast to int or float before calling Write. Any precision that isn't INT or SINGLE falls back to double, which keeps the old behaviour.

I could have converted INT and SINGLE files to doubles in a shadow file on load. That would double their size, though, and an edit would no longer land in the original layout. The reader already passes a path and an offset, so teaching the state the element width is the smaller change. The binary IO has to change too. It should pass _description.dataDescription.precision when it builds the lazy state, and its save loop should write with the same per-precision switch. Otherwise the reader and writer would disagree.

Edge cases: writing an INT value truncates it through the (int) cast, so fractional edits are lost, and SINGLE loses precision, which is inherent to the format. The test should save a short series as both INT and SINGLE and check that the file length is the data offset plus 4 bytes per value. It should reload the file and check that the precision is reported back, that the values match (truncated for INT, exact for values a float can represent), and that an edit written through the lazy series reads back at the right offset without corrupting its neighbour.